In the main window, every navigation leaks controls. A payment page or a company form that was open in the content area is only detached when another page replaces it, never released. The company-list popup dropdown stays alive after it closes. Pages that rebuild their card lists also leave the old cards behind. Over a long session, handles and memory keep growing. Replaced content should be released without losing the cached pages.

Right now the page switch in MainForm calls contenu.Controls.Clear(), and so does the spot that docks a company form inside the frame. Clear only detaches. That is right for the pages cached in _pages, because they get reused. But anything else in contenu, such as a transient payment page or a SocieteForm hosted as a non-top-level child, is left orphaned and never disposed. Before each Clear I will dispose every control in contenu that is not one of _pages.Values. I take a snapshot with ToList first, since disposing a child removes it from the collection. Excluding the cache matters: disposing everything would break the next visit to a cached page.

The ToolStripDropDown created for the list popup is never disposed. I can't dispose it straight inside Closed, because the click that closed it may still be unwinding. So I defer it with BeginInvoke. The list pages that rebuild flow need the same treatment. Disposing their old cards and labels also removes them from the panel. Tests should check that a cached page survives navigation and that a form which was replaced ends up disposed.